The gusset plate view model (GPlateCBB_VM) still builds its dropdowns from the old enum member names for gusset connector type, connection type, hole type and slot direction. Each connection view model spells these differently, for example STANDARD in one place and STD or holeA in another. The shared enums now use a single naming, so this file no longer lines up with them and leaves the solution inconsistent. The dropdowns should use the shared names and keep their captions and order. The stored int keys should still mean the same choices, so saved connections load as before.

Right now GPlateCBB_VM fills four dropdown properties with arrays of DisplayedKeyValuePair<int>. Each key is an enum member cast to int, and each caption is a CSAStrings resource. The connector list uses GussetConnectorType.FLOW_TO_COLUMN_PERPENDICULAR_FLANGE, FLOW_TO_COLUMN_PARALLEL_FLANGE and FLOW_TO_COLUMN_WEB. The connection list uses ConnectionTypes.BOLTED and WELDED. The hole list uses HoleTypes.STANDARD, OVERSIZE, SHORTSLOT and LONGSLOT, and the slot list uses SlotDirection.HORIZONTAL and VERTICAL. The file also imports CSAConnectionDesign.Wrappers. That import is probably a leftover, or it is where the old spellings came from; I need to confirm nothing else in the file still depends on it before I drop it.

The underlying problem is that the other connection view models each spell the same concepts their own way. One uses STD/OVSZ/SSLT/LSLT, another holeA through holeD, another OverSize/SSlot/LSlot. The shared enums now have one PascalCase set of names: Standard, Oversize, ShortSlot, LongSlot; Bolted, Welded; Horizontal, Vertical; and SinglePlate, ClipAngles, BoltedEndPlate, DirectlyWelded for connectors. This file has to move to those names, along with the sibling view models, or it won't compile against the shared types.

I'm keeping the approach minimal: swap the member names and leave the array shape, the captions and the order alone. I could add per-file aliases or a translation layer back to the old names, but that would keep the inconsistency I'm trying to remove. It would also add a mapping that can drift out of step with the shared enums. Casting the enum to int stays as it is, because the int setters cast back the same way.

The gusset connector mapping needs the most care, because those names change meaning and not just case. I'm pairing DROPDOWN_SER_0000000F with SinglePlate, 0000000E with ClipAngles, and 00000003 with BoltedEndPlate. The sibling view model that moves off Gusset_Beam and Gusset_Wind_column pairs 0000000E with ClipAngles and 0000000F with SinglePlate. So the captions agree across files, which suggests the pairing is right. I should still check that the caption text for 00000003 reads as a bolted end plate.

The main risk is the integer values. The keys are enum ints, and saved connection data and the setters depend on them. If the consolidated enums number their members differently from the ones this file used before, a stored value could quietly select a different option when it loads. I need to compare the old and new underlying values for every member used here, especially the three gusset connectors, which come from a differently organised enum. Where they differ, the stored data or its loading code probably needs a look. The other view models, and anything else that switches on these enum values (checks, report code, the model layer), have to move to the same names too. Some of that is in files I'm not editing here.

A test should build each dropdown property on GPlateCBB_VM and check the exact sequence of keys and captions. Keys should equal the int values of SinglePlate, ClipAngles and BoltedEndPlate; Bolted and Welded; Standard, Oversize, ShortSlot and LongSlot; and Horizontal and Vertical, in that order, each with its CSAStrings caption. It should also round-trip: set each key through the matching int setter and read it back, so the cast to enum and back keeps the value.